The accounts-receivable audit view entity, viewArAudit, cannot be filtered or scoped by company. Its rows carry customer, transaction, balance and timestamp data, but nothing that says which company a row belongs to. That matters now that the application is being made company-aware across several views and configuration entities. Callers need to read the company of each audit row and query on it, in the same way they can on the other company-scoped views.

Right now the viewArAudit data row class declares an EntityColumn for each column it exposes: Id, CustomerCode, TransactionId, InitialBalance, ResultingBalance and LocalTimeStamp, among others. Each has a virtual property that goes through GetColumnValue and SetColumnValue. There is no company column at all, so code working with AR audit rows has no way to restrict them to one company. I'm adding a CompanyCode column of type long, shaped exactly like the existing columns: a static readonly EntityColumn plus a virtual property. I'm doing the same across the other views in this pass, such as viewEmployeeUsername, viewProductListLite and viewWorkstationName, and on EmailConfig. Keeping the naming and the long type uniform means shared query code can filter every view the same way. I considered a nullable long, as TransactionId uses, but the sibling views all use a non-nullable long, so I'm matching them.

This only works if the underlying database view actually returns a CompanyCode column. That view definition still needs a look, and it probably needs updating alongside this. Any query or report that lists AR audit rows should then start filtering on the new column; I still need to find those call sites. A test should load viewArAudit rows for two companies and confirm that CompanyCode round-trips correctly and that a filter on it returns only the matching company's rows.